The button identifiers in ConstDefine.BtnList are being renamed from all-caps names such as BACK, SAVE, HELP and FAVORITE to Pascal-case names such as Back, Save, Help and Favorite. Once that happens, any form that still uses the old names no longer compiles. The settings form builds its Back, Save, Help and Favorite buttons through AppLib_UI.CreateButtons with the old names, so it has to be updated to match. It also carries several using directives it never uses, and those should go at the same time.

The settings form creates four toolbar buttons in splitContainer1.Panel1 by calling AppLib_UI.CreateButtons. Back and Save go across the first row, and Help and Favorite stack down the column. Each call passes a ConstDefine.BtnList value spelled in capitals. That enum's members are now Pascal-cased, and the other Program forms already call BtnList.Back, BtnList.Up, BtnList.Save, BtnList.Home and so on. The old capitalised names no longer exist, so this file fails to build until it uses the new ones. The fix is a straight rename of each member reference. The arguments around them stay exactly as they are: the x++/y++ layout counters, the explicit System.EventHandler wrappers, and the click and hover handlers.

I'm also tidying the file header. Common.Interface, Common.InterCommon, Main.DbControl, Main.Function and Main.Manager look unused here, so I'll remove those directives. That needs checking against the compiler, though, because a type or extension method could come from one of them without my noticing. If the build still passes with them gone, they weren't needed. Every other using stays.

Only BtnList is in question for this form. The CommDirection members were renamed as well (UP and DOWN became UPLOAD and DOWNLOAD), but this form has no up or down buttons, so that rename probably doesn't affect it. I should still search the rest of the file for any leftover capitalised BtnList names. There is nothing useful to unit test in a rename. What matters is that the project compiles, and that opening the settings screen shows all four buttons in the same positions, with their images, clicks and hover effects working as before.